Loan processing-charge posting in bLoanDetails still resolves the account type of each voucher through the old account-type lookup on the daily-transaction object. The calls to that lookup no longer match the daily-transaction class it now works against. This affects the cash debit leg, the transfer leg and the credit to the processing-charges account. The loan details class has to build against the current daily-transaction API so that processing charges on a loan can be recovered again. Each voucher still needs to carry the right account type for the account it posts to.

In bLoanDetails, the processing-charge routine fills mvarDailyTrnClass field by field for up to three vouchers. These are a cash debit on mdcLoanProcessingCharges, a transfer on pTrfAcNo, and a credit on mdcLoanProcessingCharges. Each time it sets AcType as CShort of mvarDailyTrnClass.GetAcType(account). The daily-transaction classes are being aligned with their current member names elsewhere as well, for example .Auto becomes .TrnAuto in bCommBranchInWard. So this class should call the account-type lookup under the name the daily-transaction class exposes now, gAccountType. The alternative is to keep GetAcType around as an alias. I won't do that, because it leaves two names for the same lookup and hides which one is authoritative.

The fix stays narrow. Only the method name changes in those three spots. The argument in each case stays the account actually being posted to. The CShort wrapping stays the same. The CurrencyCode on the debit and transfer legs still comes from gAcCurrency(pAcNo), as the existing comment explains. I still need to confirm that gAccountType returns the same numeric type code GetAcType did, so the CShort conversion behaves the same. I also need to search the rest of the project for any remaining GetAcType calls on the daily-transaction object, since other callers probably break the same way.

A test should run processing-charge recovery for both the cash path and the transfer path. It should check that each inserted voucher's AcType equals the account type of its AcNo, both mdcLoanProcessingCharges and the transfer account. It should also check that the currency still follows the loan account.